The simulated QUAREVIA server used by the client tests does not build against the generated QUAREVIA protocol classes. It refers to enum members for quote types, the time-and-sales cancel request, order side and order type by names those classes do not have. Until it compiles, none of the QUAREVIA client, market feed, tick history or trading gateway tests can run. The simulator should use the protocol's real enum values and keep its current behaviour: the same quotes, the same fills, the same bracket leg offsets, and cancels that are recorded but never answered.

The simulator builds wire messages itself and reads the client's requests by comparing raw uint fields against protocol enum values cast to uint. The quote helpers stamp trades, depth levels and best bid/ask with MarketData2.Quote.Types.Type values. The time-and-sales loop skips cancel requests. Execute, PlaceCompound and the order request handler branch on order side and order type. Each of these comparisons depends on an enum member name, and several of the names are wrong.

The names the simulator uses are not the ones the generated classes expose. Quote types are Trade, Bid, Ask, Bestbid and Bestask, not TradeExecuted, LevelBid, LevelAsk, BestBid and BestAsk. The time-and-sales cancel is RequestType.Drop, not Cancel. Order types are Order2.Order.Types.OrderType.Lmt and Mkt, not Type.Limit and Type.Market. Side does not live under Order2.Order.Types at all; it is OrderSide2.OrderSide.Buy. The casing of Bestbid and Bestask looks odd, but those are the identifiers the generated code offers, so I use them as they are.

I considered adding aliases or a small mapping layer in the simulator so the friendlier names could stay. I am not doing that. The simulator exists to speak the real wire protocol, and a second naming scheme would only hide mismatches the next time the protocol classes are regenerated. Referring to the generated enums directly keeps the simulator honest. Since every comparison already casts to uint, only the enum reference changes at each site and the logic stays the same.

A few meanings need care so behaviour does not shift. Drop has to be the cancel of a time-and-sales subscription. The simulator records such requests and never answers them, and the client tests probably rely on exactly that. In Execute, a Buy makes the signed quantity positive and anything else negative. In PlaceCompound, Buy sets a direction of 1. The profit leg is recognised by OrderType.Lmt and gets direction times ProfitTickOffset; the loss leg gets the opposite sign times LossTickOffset. That only stays correct if Lmt is the limit type and the stop leg never carries it. When the entry fills, the same Lmt check decides whether each leg's offset price goes into Limit or Stop. A market entry, and a plain market order in the request handler, are detected with OrderType.Mkt and filled at MarketPrice in the same reply.

Other code in the project probably uses the same wrong names, for example the client, the market feed or the trading gateway. That still needs a look, because the simulator and the client have to agree on the numeric values or the tests will pass or fail for the wrong reasons. I also want to check that the numeric values behind Trade, Bid, Ask, Bestbid and Bestask match what the client's quote parser expects.

The tests should first prove that everything compiles and that logon and account listing work. Beyond that, a resolved product should stream snapshot bids and asks, and the client should see them as the right sides of the book. A trade quote should reach the client as a trade. A market order should fill immediately, with a working acknowledgement ahead of the fill. A compound buy should produce legs at plus ProfitTickOffset and minus LossTickOffset, with the signs reversed for a sell. A tick history cancel should be recorded but draw no reply.